In the tests for the Lsg solution search, two UI tests open a record in the edit panel the same way a user does when choosing "bearbeiten": look up the record by ID, wait, then copy it into the edit view. Each test carries its own copy of these steps. As more edit-panel tests are added, this copying grows and will drift. The wanted result is a single shared way within the test class to open a record for editing. The tests must keep the same behaviour, including the confirmation prompts being answered with Yes.

Right now two tests in LsgTests open an entry in the edit panel with the same block of code. Each one gets pnlLsg from B.TabcontainerAktiv.PanelRef("pnlLsg"). Inside a TestUmgebung.Meldungen(cyvolorResult.Yes) scope it asserts Lsg.Suche_DatensatzID(id, "") and calls Warten(). It then calls Lsg.CopyDStoEdit(false). After that it casts PanelRef("pnlLsgEdit") to pnlLsgEdit. The first test resizes the main window between creating the entry and opening it. The second test opens the entry directly and then works with the mouse near the bottom edge of the screen. The opening sequence is the same in both, so it belongs in one place.

I'll add a private static helper next to the existing Eintrag helper. It takes the frmBase and the record ID and returns the pnlLsgEdit. It keeps the exact order of steps, and it keeps the Meldungen scope so that prompts raised while searching and copying are still answered Yes. The cast of the edit panel happens after that scope closes, just as it does now. I'm keeping the lookup of pnlLsg inside the helper and not passing the panel in. That way callers need nothing but the window and the ID, which is all both tests need. Passing pnlLsg as a parameter would make every caller fetch it again and leave part of the duplication in place.

One ordering detail matters in the first test. The window has to be enlarged before the record is opened, because the test is checking layout against the edit panel's 1250x750 design size. So that test still creates the entry, resizes, calls Warten(), and only then calls the helper. In the second test no other step depends on the ID, so I can nest the Eintrag call straight into the helper call. The local Lsg variable is no longer used anywhere else in either test, so I can remove it from both.

I'm also keeping the Assert.True on Suche_DatensatzID inside the helper and not turning it into a returned bool. That way a failed lookup still fails the test at the point where the lookup happens, and does not show up later as a puzzling cast or null error. The helper's XML doc comment, in German like the surrounding comments, will say that it mirrors the "bearbeiten" action of the search panel.

This is a pure refactor inside the test class, so no production code is affected. Both tests should behave exactly as before. The layout test should still find pnlIndex and pnlDateien in place after switching tabs. The menu test should still see its bottom-edge menu animate open. Running the two tests before and after the change is enough to confirm nothing has shifted. Future edit-panel tests can then call the helper and avoid repeating the sequence.